A player who turns into a zombie during a battle still gets the grenade selector and throw button, and can still throw grenades. Zombies should fight with claws only, with no reload, scope, radio or grenades. The grenade controls should therefore disappear for a zombie, and throwing should be refused.

ShowGrenadeButton currently takes the caller's show flag as it is. It toggles the selected indicator and btnThrow from that flag, without checking what the self player's character has become. Throw only checks the profile's grenade count and GrenadeModule.ModuleAvailable. A character that came back as a zombie mid-battle keeps both the buttons and the ability to throw. I could chase down every caller of ShowGrenadeButton, but gating inside the method covers every path, including later calls after the zombie change.

Inside ShowGrenadeButton I'll AND the flag with "not a zombie". I'll guard the lookup, because Boot.NetGame, its SelfPlayer or that player's Character may be null early on, and in those cases I keep the old behaviour. Throw also gets an IsZombi refusal, in case the button is still up when the character turns. The zombie test should assert that neither btnGrenade nor btnThrow is on screen, next to the existing checks for reload and radio.